In the form designer's property editor, picking a different property leaves the values list below the type field stale. It keeps the previous property's kind of list, chapters or plain strings, and whatever values it last held. Edits made there can end up attached to the wrong property. The list should always match the type of the property being edited and show that property's own values or chapters. Separately, when the type switch replaces the list with the other kind, the old control is only removed from the form and never freed, so controls leak over a session.

When the property setter runs, it stores the value, sets isAddAdditionalProperty, and calls UpdatePropControls, but the values area in extUserControl1 is never touched. Only the type-change path around the ChaptersList/StringsList swap replaces that control. So if I open a Choice or Extended property and then a plain one, or the reverse, the list is the wrong kind. Even with the same kind, a ChaptersList stays bound to the old object through SetObject, and a StringsList keeps the old text. Both handlers write into pt, either pt.DefaultValues or the chapters. pt is probably the template that UpdatePropControls refreshes, which needs a look, so a stale list can write into whatever pt now points at.

I'll add one rebind step and call it right after UpdatePropControls, so pt is already current. It works out from pt.Type whether chapters apply, which means Choice, Extended or MultipleExtended. If the current control is the wrong kind, it unhooks the matching Changed handler, removes and disposes the control, and builds the other kind with the same location (14, 208), name, width tied to the form, tab index, anchor and, for strings, the caption the type-change path uses. After that it always rebinds. A ChaptersList gets PropName "PropertyChapters" and SetObject(pt). A StringsList gets Convert.ToString(pt.DefaultValues) with stringsList_Changed detached while the value is set, so loading doesn't write straight back into pt.DefaultValues. I could reuse the type-change branch, but its layout is mixed into that handler. A separate method keeps the property-switch case on its own.

Both existing swap branches also need extUserControl1.Dispose() after Controls.Remove, so the replaced list is freed there as well.

Edge cases: Convert.ToString turns a null DefaultValues into an empty string instead of throwing. If the list is already the right kind for pt.Type, nothing is rebuilt, only rebound. A null value for the property turns on isAddAdditionalProperty, and the rebind still reads pt.Type at that point. Whether pt is valid then is something to confirm, since a null pt would throw. A test should switch between a Choice property and a plain one and check the control type and contents each time. It should check that loading a StringsList doesn't raise a write to DefaultValues, that editing after a switch changes only the newly selected template, and that a replaced control ends up disposed.